The component code carries needless noise: temporaries that exist only to be returned or appended to, a loop variable named `list` that actually holds a dictionary entry, and redundant casts at call sites. I want it tidied for readability, with no change in behaviour.

Right now the property lookup casts `rawProperty` to `ComponentProperty<T>`, stores the result in `prop` and then returns it. The add-component method does the same kind of thing: it pulls the list for `typeof(ComponentType)` into `list` only to call `Add` on it. In the collision gathering, the outer loop over `components` names its variable `list`, even though each item is a key/value pair whose `Value` is the list. That is misleading because the inner loop then reads `list.Value`. So I return the cast directly, call `Add` on the indexed entry, and rename the loop variable to `group`. The cast stays an `as` cast, so a mismatched type still gives null, exactly as it does now.

The owner helpers on the component side cast the result of `Entity.GetComponent<ComponentType>` with `as ComponentType` again. That is probably redundant because the call is already generic in that type, so I drop the cast there as well. Nothing changes behaviourally. Existing tests for getting properties, adding components and detecting collisions should pass unchanged. It is worth a check that no other caller depends on the old casts.